In the alias editing dialog of the MDL import module, the two DataTable columns are named dc1 and dc2. Anyone reading the code that builds the grid or the mouse handler has to trace back to see which column holds the alias and which holds the path. This matters most where the path column's read-only flag is briefly lifted to write a folder chosen in the browser. The columns should have descriptive names. Behaviour must stay exactly the same.

The dialog builds myDataTable with two string columns. The first, a local dc1, gets its name from the "MDLImportAlias.alias" resource. The second, the field dc2, gets its name from "MDLImportAlias.path" and is marked ReadOnly, so a path can only come from the folder browser. dc2 has to be a field because the mouse handler later clears ReadOnly, writes selectedDir into the row by the path column name, and sets ReadOnly back. The numbered names say nothing about which column is which. Someone maintaining the handler sees "dc2.ReadOnly = false" and must go back to the constructor to learn it is the path column.

I'll rename the field to pathColumn and the local to aliasColumn. This is a pure rename. The data types, the resource-based column names, the read-only setup and the toggle around the write all stay as they are. I'm not changing how the row is indexed, which is still by the localized path string, or replacing the toggle with a different way of writing. That would change behaviour and is outside this cleanup. dc2 is private, so the only references to update are the constructor and the two toggle lines in the mouse handler. I'll still search the file for any other use of dc2, since I can't assume those are the only ones. aliasColumn is a local, so renaming it affects nothing outside the constructor.

No new tests are needed beyond confirming the build compiles. A check should still pin down that the path column starts out read-only, that choosing a folder writes the path into the row, and that the column is read-only again afterwards.